While a level is held by a talk popup or a checkpoint screen, pressing back still opens the pause menu over it, which stacks screens and leaves the held level in a muddled state. Back should do nothing there, and the level clock should not move. Separately, quitting to the menu with the ladder or path prompt open should close the prompt and restore normal game speed.

Today the back handler in ScreenManager opens the pause whenever the current screen is Ingame: it calls SetPauseState(true, false) and switches to Options. It never checks whether a message popup or the checkpoint screen already holds the level, so back can stack the pause over a talk. I will add that condition in ScreenManager by testing MessagePopupManager's and CheckpointScreenManager's Container.activeSelf, rather than guarding inside each popup. One gate is simpler than teaching every popup to swallow back. Level teardown in LevelManager also has to hide an open PathSelectPopup and call SetPauseState(false). Otherwise quitting from the "Climb ladder?" prompt probably leaves the game paused and the prompt visible.

For the pause test, EnterLevel needs an option to leave the first talk open, so it takes AnswerTalk, which defaults to true. Job15 then enters with the talk still up and records RemainingLevelTime. It presses back, waits, and checks that the screen still reads Ingame with a Popup and that the clock has not moved. After that it answers the talk and runs the normal pause, resume and leave flow. A matching test on the ladder prompt checks that quitting to the menu closes the prompt and that timeScale is back to 1.